In GameMangerScripts, the private field that caches whether the play-service flag is on has a cryptic name, srvcsramchecker. It gates every banner-ad call: on pause, when the timer runs out, on level completion and when all balls are destroyed. The name hides that purpose and makes the ad logic hard to read and maintain. Give the field a clear, descriptive name. Behaviour must not change: the same stored preference is read, and ads show in exactly the same cases.

Right now the class holds a private int, srvcsramchecker. It is set once at startup from PlayerPrefs.GetInt("PlaysrvicChecker"), right after Time.timeScale is reset to 1. After that it is only compared against 1. Those checks decide whether BannerAdsShow runs in several places: the timer-expiry branch guarded by Oncetime, Pausebutton (which also sets "PauseAdCallDB"), the rate-us path on level completion (which sets "LvlCompleteAdCallDB"), the branch that resets Oncetime and OnceHits, and the AllBallsDestroye branch guarded by OnceHits. The name gives no hint that this value is the play-service switch. That is the whole problem, so I'm treating this as a pure rename.

I'll call it playServiceChecker, which mirrors the preference it comes from. I'm deliberately leaving the PlayerPrefs key "PlaysrvicChecker" spelled as it is. That key is persisted data, and other code probably writes it. Renaming it would silently reset the flag to 0 for existing installs and turn ads off. The field is private, so only this class needs edits. I should still search the project for any reflection or serialized use of the old name, though that seems unlikely for a private int. I'm also not touching the uneven indentation around these checks, to keep the edit focused.

Every reference has to move together, or the class won't compile. That covers the declaration, the assignment, and each of the comparisons. A quick check afterwards should confirm two things. First, with the stored preference at 1, pausing, finishing a level and losing all balls still show banners and set the same PlayerPrefs flags. Second, with it at 0, none of them do.